The ground tile controller is harder to read than it should be. Its handlers use throwaway local names such as `t`, `p` and `obj` that say nothing about what they hold, and they carry casts that add noise without changing anything. Anyone working on the hover highlight, the training placement step or pupa spawning has to stop and work out what each variable means. I want these spots tidied so that names describe their contents and needless casts are gone. Behaviour must stay exactly the same: same colours, same alpha values, same placement flow, same spawned object setup.

The hover-enter and hover-exit handlers each build a `Color32` from `Color.white` in a local called `t`. They set its alpha to 200 on enter and to 10 on exit, and only when the tile is not `NoAcross`, not `NoPlant` and not `ToolClip`. They then assign it to the `tk2dSlicedSprite` colour through an explicit `(Color)t` cast. `OnFingerHover` casts its `FingerHoverEvent` to `FingerEvent` before reading `Selection`. The training branch keeps the `PlaceOnGround` component in `p`, and the pupa spawn routine keeps the instantiated prefab in `obj`. None of this is wrong, but the names hide intent, and the casts make a reader wonder whether a conversion or a downcast is actually needed.

The fix is renaming and cast removal only. `t` becomes `color`, `p` becomes `placer`, and `obj` becomes `pupa`, since the prefab loaded is "Prefabs/Enemys/Pupa". I am not restructuring anything else. For example, I could pull the duplicated white-with-alpha logic into a shared helper. That would touch control flow and widen the change, and the goal here is a change that is plainly behaviour-neutral.

The `(Color)` cast can go because Unity defines an implicit conversion from `Color32` to `Color`. Assigning the `Color32` directly to the sprite's colour invokes that same operator. The alpha of 200 or 10 out of 255 maps to the same float either way, so the visible transparency does not shift. The `(FingerEvent)e` cast is probably redundant because `FingerHoverEvent` derives from `FingerEvent` and inherits `Selection`. I will confirm that by letting the compiler resolve `e.Selection` directly. If it did not inherit, the build would fail rather than behave differently.

Each rename has to cover every use of the old name within its scope. For `placer`, that means the `Placed` assignment, the `PlacePlant(Row,Col)` call and the later `DisableGroundClipFinger()` call in the same block. For `pupa`, it means the `EnemyObj` assignment, the tag `"EnemyRow_"+Row`, layer 12, the `SpriteInfo` lookup and the `EnemyBase` lookup in the `"EnemyBase"` branch. Missing one would not compile, so the compiler catches partial renames. I also need to check that the new names do not shadow a field or another local in those methods. A class member named `color` or `pupa` would make the code compile but read confusingly. I will check the class's fields before settling on the names.

Nothing outside this class should need to change. The renamed identifiers are all locals, and no public signatures, serialized fields or message handler names move. Inspector wiring and event routing are therefore unaffected.

A test should pin down that behaviour is unchanged. Hovering over a plain tile sets the sprite colour to white with alpha 200/255, and leaving it sets alpha 10/255. Tiles flagged `NoAcross`, `NoPlant` or `ToolClip` keep their colour in both cases. `OnFingerHover` still sets `HoverFlag` only when the selection is this tile's game object. In training mode with matching row and column, the placement call and finger disabling still happen, and energy cost and cooldown still follow when placement succeeds. A spawned pupa still carries the row tag, layer 12, the row on its `SpriteInfo`, and the computed order in layer.